The neutral and friend marker objects used for the second track are named as if they belong to track 1 (gobtrc1lne1ntr1, gobtrc1lne4frn1). This makes the track-switching logic misleading and easy to break. The fields should be named for track 2, and the behaviour should stay the same.

The marker visibility code branches on intTrackNo. When it equals 1, it toggles gobtrc1lne4ntr1 and gobtrc1lne1frn1. In every other case, meaning the second track, it toggles gobtrc1lne1ntr1 and gobtrc1lne4frn1. Those else-branch names claim track 1, so anyone reading or extending this would reasonably assume both branches touch track-1 objects. The only thing that distinguishes them is the lane digit, which is easy to mix up. I am renaming those two static fields to gobtrc2lne1ntr1 and gobtrc2lne4frn1, so the name encodes track and lane just as the track-1 ones do. Indexing the markers by track in an array would be tidier, but it is a larger restructuring than this naming fix needs.

The rename has to cover the static declarations in ApplicationManager and every other reference. Wherever these fields get assigned probably needs updating too, and that still needs checking. If anything looks them up by string, a compile will not catch the mismatch, so that needs a separate search. A check should confirm that with intTrackNo set to 2, the set and clear calls still show and hide the same scene objects as before, and that track 1 is unaffected.